The UI decorator services don't agree on where their shared base class lives. Some derive from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService and one from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService. All of them should derive from one base in the Decorators namespace, so the decorators stay consistent and build against a single definition.

Right now the ISingleEventScheduleService decorator inherits from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<T>. Its siblings (the periodic schedule, the template actions, the combine services and the sale event template) do the same. The ICreateFromTemplateActionService decorator is the odd one out: it names VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService and pulls in a Base using. The base class is meant to sit in VALNEVIK.Huxley.UI.Decorators, beside the decorators that use it. Each class names its base with a fully qualified name, so I rewrite that one reference per file to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>. Adding usings or aliases wouldn't help here.

This file only changes its base type. The interface it implements and its members stay as they are. Other decorators that aren't in view probably need the same edit. Any stray using for the old namespace may go unused, and where it is, it should be dropped. I still need to check that the relocated base keeps the constructor taking serviceToWrap and everything the members call. A build of the decorators project, plus a test that constructs this decorator around a stub and forwards a call, would pin that down.